The debugger front ends (WinForms toolbar and menus, MAUI menu and buttons) each refer to debugger states, capabilities and allowed commands under their own names: NotStarted, Idle, Paused, Suspended, Stopped, StopFinished, HasNoDebugging, SupportOfStep, StartWithoutDebugging and others. None of these match one shared vocabulary, so the UI layers drift apart and do not build cleanly against the common debugger types. Every front end should use the same state, capability and command names, so that enabling logic reads the same everywhere and the buttons and menus enable consistently for one debugger.

This toolbar update reads Debugger.State, falling back to DebuggerState.NotStarted when there is no debugger. It enables Start and Start Without Debug in NotStarted or Break, and Compile only in NotStarted. Stop is enabled unless the state is NotStarted or Stopped, and Break only in Running. Step Into and Step Over are enabled in Break, or in NotStarted when the capabilities include HasNoDebugging. Step Out and Evaluate need Break, and Run To Cursor is enabled in Break or NotStarted. The other front ends express the same rules with different names, apart from the MAUI menu enabling Start Without Debug only when idle, so the cause is naming drift, not a difference in logic.

I map each name onto the shared set. The idle state becomes None. The paused state stays Break, and the paused names in other files move to it too. The terminal state that disables Stop becomes Stopping. The capability that allows stepping from idle becomes BreakOnStart, which says what it means. Renaming the UI references is less risky than adding aliases to the enum, because aliases would keep the parallel vocabularies alive. The local hasNoDebugging variable and the nearby comments still use the old wording. They no longer match the flag they test, so they need a look.

Other files have to move in step. The MAUI menu uses Paused, SupportOfStep and StopDebugging. The WinForms menu uses StoppedDebugging, Break as a capability, and StartWithoutDebugging. The MAUI buttons use Idle, Suspended, StopFinished and StepInto. I should check that Stopping really is the state in which Stop should turn off, and not an earlier in-progress state, since that would change behaviour. A test should drive each DebuggerState, with and without BreakOnStart and with a null debugger, and check that the enabled flags match across front ends. Run To Cursor stays enabled with a null debugger, because the fallback state is None.